The main form's user notifications (Linkup service activation, EDI server access, contacts errors, OAuth2, token expiry, folder not found) do not build in this project. They reach the common message dialog and the kernel's EDI strings through an `Accountant.`-prefixed namespace path that does not resolve here. Two `using` directives at the top of the file also refer to namespaces the form does not need. The form should compile and show the same messages through the CalneLia kernel's common dialog, with the same wording and formatting, so the application can be built and run again.

Every Notify method in this form calls `Accountant.Kernel.Gui.Dialog.CoalaCommonDialog` with one of `MessageInfo_`, `MessageWarning_`, `MessageExclam_` or `MessageStop_`. The two EDI methods also read their text from `Accountant.Kernel.Resources`. Nothing in this project provides an `Accountant` root, so none of these references resolve. The dialog class the rest of the code uses lives under `CalneLia.Kernel.Gui.Dialog`. The new sign-in window and the shell helpers import it from there. The form is therefore pointing at a namespace that has no meaning in this codebase.

The form is declared in `CalneLia.MireVan.Forms`. A name that starts with `Kernel.` will be looked up through the enclosing namespaces, and it reaches `CalneLia.Kernel`. The new `Shell` class in `CalneLia.MireVan.Legacy` already relies on this when it writes `Kernel.Gui.Editors...` and `Kernel.Model.Dossier.Dossier`. So I only drop the `Accountant.` prefix and keep the partly qualified style the methods already use.

Two other fixes would also work. I could add a `using CalneLia.Kernel.Gui.Dialog;` and call `CoalaCommonDialog` directly, as `LoginDialog` does. I could also write `global::CalneLia.Kernel...` everywhere. The first changes every call and adds an import. The second is noisy. Removing the prefix is the smallest edit and matches how the new `Shell` class reaches some kernel types.

This lookup only works if nothing named `Kernel` sits under `CalneLia.MireVan` or `CalneLia.MireVan.Forms` and shadows `CalneLia.Kernel`. That still needs a look. I also need to confirm that a `Resources` class exists directly in `CalneLia.Kernel` and exposes `EDI_UserCannotAccessToServer` and `EDI_UserCanAccessToServer`. `Properties.Resources` should keep resolving to the MireVan project's own resources, as it does for the `LU_` strings. In a sibling form, bare `Resources.` references are being changed to `Properties.Resources.` for the same reason: an unqualified `Resources` is ambiguous or wrong there.

While I am in the usings, I also remove `CalneLia.Kernel.Core.Finders` and `CalneLia.MireVan.Modals`. They probably either don't resolve or serve nothing in this file. If anything further down does use them, the compiler will say so and I'll put them back.

The call bodies must stay exactly as they are apart from the qualification. That includes:
- the French duration format string, `d\ \j\o\u\r\s\ hh\ \h\e\u\r\e\s\ mm\ \m\i\n\u\t\e\s`;
- the conflicting code appended in parentheses;
- the argument order 0–4 for `LU_ServiceTokenToAuthenticate`;
- the "Erreur" caption on the folder-not-found stop box.

The first check is that the project builds. Beyond that, a test worth having pins the duration text. A `TimeSpan` of 2 days, 3 hours and 5 minutes should give "2 jours 03 heures 05 minutes", as the comment in the code says. The modal dialog makes the Notify methods awkward to unit test, so I'll probably cover them by a manual pass. That pass should confirm that each one opens the common dialog with the expected resource text and icon type, including the two EDI messages now read from the kernel resources.